SPS files that the writer produces do not read back correctly. The reader takes the observation start and end times from the binary header as if they were frequencies. It also loses step after the first spectrum. As a result dateobs and dateend come out wrong and spectra after the first are garbled. A written file should read back with its dates, frequencies and every spectrum intact, so that merging and background subtraction work on real data.

Today the reader reads two doubles after the 10-character id and treats them as the low and high frequency. It sets freqcent to their midpoint and freqspan to their difference. Those two slots actually hold day counts from 1/1/1900, which are the start and end of the observation. So they should become dateobs and dateend via #1/1/1900#.AddDays. The frequencies are parsed later anyway from the text header words, the same words that already override naxis1. So dropping the binary-derived values loses nothing. I'll update the comment there so it says the words give the frequencies rather than replace them.

The second fault is in the spectrum loop. After reading the Int16 values of each spectrum, the stream sits on a two-byte FE FE trailer that the writer appends. The reader never consumes it, so every following spectrum is shifted by a further two bytes. I'll skip those two bytes right after the reads, before the block copy and byte reversal. Tests should write a few spectra with the writer and read them back. They should check freqcent, freqspan, naxis2 and the observatory. They should check dateobs and dateend within a second, since the days are stored as a double, and check each spectrum exactly. Merge and background subtraction should be exercised the same way.